Looking up a project's thermowell design configurations with the "no process connection type" value should mean "no type filter" and send an empty type id. The enum's unset member is now Unknown, so the lookup's check must treat Unknown, not Undefined, as unset.

Today GetThermowellDesignConfigurationsByProject leaves processConnectionTypeId empty only when processConnectionType equals ProcessConnectionTypes.Undefined. Every other value is sent as its enum member name via ToString. The "unset" member of ProcessConnectionTypes is probably now Unknown. If I leave the check as it is, it either no longer compiles or lets Unknown through as the literal "Unknown", which would quietly narrow the lookup instead of leaving it unfiltered.

The fix is to compare against Unknown and update the comment to say Unknown leaves the id empty. The rest of the flow stays as it is, including the later step that runs after the enum check and sees either a member name or an empty string. I still need to search the project for other references to Undefined on this enum, because callers and stored values may depend on the old name. A test should pin two things down. Passing Unknown yields an empty type id. A concrete type such as a threaded connection is passed on as its member name.